Toggling the maximize/zoom ribbon button can crash or throw when the right split container is measured but shorter than 100 units. The scroll item's computed height then goes negative, and WPF rejects negative heights. The toggle should work at any container size.

When the zoom button is toggled, both branches set scrItem.Height to RadSplitContainerRight.ActualHeight minus 100. That assignment only happens if ActualHeight is greater than 0, so the unmeasured case is already skipped. However, a container with a positive height below 100 still yields a negative value. Assigning a negative Height to a WPF element throws an ArgumentException, probably breaking the maximize/restore toggle on small windows or collapsed panes.

I'll clamp the result at zero with Math.Max in both branches and keep the existing ActualHeight > 0 guard and comment intent unchanged. I'm not changing the guard to ActualHeight > 100, because that would leave scrItem at a stale, larger height instead of shrinking it. Both the maximize and restore paths need the same fix. A test should pin down that a container height of, say, 50 gives scrItem.Height of 0 without throwing. It should also check that exactly 100 gives 0, and that larger heights still give height minus 100.